Slot reel cells near the payline should appear emphasized and shrink back to normal size further away. Instead the scale is inverted: cells on the payline stay at normal size, and outer cells shrink so much they end up mirrored, with negative scale. Centre cells should be largest and outer cells should be normal size.

GetSlotScale takes the distance from the cell to posCenter and clamps it with Mathf.Min to maxDist, which is slotBaseSize.y plus margins.y. It then returns Vector2.one minus centerSlotsScale times mult/maxDist. So a cell on the payline gets exactly 1, and a cell at full distance gets 1 minus centerSlotsScale. The doc comment itself notes that 1 minus 1.2 gives -0.2 at the full pitch, so outer cells flip. The formula treats centerSlotsScale as an amount to subtract, but it is really the scale wanted at the centre.

I'll interpolate linearly instead: centerSlotsScale at distance zero, rising or falling to Vector2.one at maxDist. Because mult is already clamped, the result stays between those two ends for every component and can't go negative unless centerSlotsScale is. A zero maxDist would still divide by zero, the same as today. I'll also rewrite the comment to match. A test should check that a payline cell returns centerSlotsScale, that any cell at or beyond maxDist returns one, and that the midpoint lands halfway between.